The cryptography helper class still contains unresolved merge conflict markers from merging the desk branch, so it does not compile and the build fails. Resolve the conflict so the class builds and keeps both the existing MD5 hashing and the desk branch's application-key encryption.

Right now `CryptoManager` has three conflict regions: the using block, a spot just inside the class, and the tail after the MD5 method. The HEAD side of each is strictly smaller. It has only the `System.Security.Cryptography` and `System.Text` usings and nothing at the other two spots. The desk side adds the `System`, `Allabex.Core.Configuration` and `Allabex.Core.Exceptions` usings, the `KEY_SETTING` constant ("CryptoKey"), and the encrypt/decrypt members that build an AES instance keyed by SHA-256 of the configured secret. The MD5 method sits outside the markers and is the same on both sides, so nothing genuinely contradicts.

The resolution is to keep the desk content in each region and delete the markers. Taking HEAD instead would compile, but it would drop the encryption members, and code elsewhere probably calls them; I should search for callers to confirm. The desk code needs the extra usings for the configuration lookup and exceptions, so those have to stay. Afterwards I should check the rest of the project for leftover markers. A test should pin down that encrypting and then decrypting with the configured key returns the original text, and that the MD5 output is unchanged.